The mayhem match can't be reached from the host, and once loaded it can't be played. Nothing opens it, the knights never become ready to shoot, and the side that fires a second shot hits an error. I want to start the host with `mayhem`, address the two knights by the names "Left" and "Right", and play through to a fallen base.

Commands.Find looks for a name in two places. It first returns the first active GameObject with that name, and otherwise the Soldier whose Description matches. In mayhem the knights have no stable object name, and a dead knight is replaced by a fresh Soldier on respawn. Scripted commands like "drag Left -300 -100" therefore have nothing fixed to aim at. The game logic already names the two sides: GetPlayerName for the local player's soldier, GetEnemyName for the other. I'll add a last fallback. If nothing else matches, Find returns the first alive Soldier whose side's player name equals the query. Checking IsAlive matters because the dead knight may still exist for a moment after a respawn. GameLogic.Instance can be null outside a match, so the fallback has to guard against that.

Beyond Find, a few other changes are needed. Host start has to accept a scene argument. LocalMayhemGameLogic has to set gameStarted, make the spawned soldiers ready, register them as obstacles, and make every living knight ready again in ChangeTurn. The test should start by name, drag both sides, wait for both to be ready, check that Find("Left") resolves to the respawned knight, and see a game over once a base falls.